The floating window code no longer builds against the current version of the JALVOTRO UI library. The library has renamed its grid sizing modes and the confirm-button argument of the text-entry dialog. A `Hotkeys` name also now appears to resolve ambiguously in this file. The window header and the label-with-locate helper must build again and look and behave as before:

- a stretching title with fixed-size buttons and spacers beside it,
- the rename dialog's confirm button labelled "rename",
- the locate tooltip showing the focus hotkey,
- the UI-close hotkey still closing the window.

Today the header row is built as a nine-column `Grid` created with `SizeType.Relative`. Columns 1 to 8 are then pinned with `SizeType.Absolute`: the odd ones to `MainData.Margin_content_items` as spacers, the even ones to `MainData.Size_button` for the buttons. That leaves column 0, the title, to take whatever width remains. `AddLabelLocate` follows the same pattern with two columns: a relative grid, with column 1 fixed at `Size_button` for the locate button. The rename action opens a text dialog and passes `enter_text: GetGeneral("rename")`. `GetLocateTooltip` and the main panel's action-press handler both call `Hotkeys` unqualified.

The UI library's vocabulary has changed underneath this code. In the updated library the proportional mode is `SizeType.Weight` and the fixed mode is `SizeType.Pixels`. The dialog's named argument for the confirming button is now `agree`. Sibling floating windows have the same breakage with the same new names. Those windows also need the newer `HorizontalAlignment.Center` spelling and `KeyState.Pressed`, and one pulls in `JALVOTRO.UI.Utility`. I suspect the bare `Hotkeys` identifier here now collides with a same-named type brought in through the library namespaces, but I still need to check which one the compiler picks up. Either way, the call we mean is the game's own `IXVIRO.Data.Hotkeys`. I'll fully qualify it at both call sites rather than juggle `using` directives. That keeps the intent explicit and doesn't disturb other identifiers the file relies on.

The renaming has to map meaning, not just spelling. `Relative` means "share the leftover space proportionally", so it becomes `Weight`. `Absolute` means a fixed size in pixels, so it becomes `Pixels`. I'll keep the same values for every `SetColumn` call, so the spacers and buttons keep their exact widths and column 0 keeps stretching. I considered whether the grid-level default should instead be `Pixels`, with only column 0 changed to a weight. That would alter behaviour for any column left unset. The header sets every column except 0 explicitly, so keeping the default proportional is the faithful translation. In `AddLabelLocate` the first column must keep stretching to fill the label area beside the fixed button, and a proportional default again preserves that.

For the dialog, only the argument name changes. The label text still comes from `GetGeneral("rename")`. The callback that calls `set_name` and refreshes `label.Text = name()` stays as is. Everything else in this file stays: the relocation handlers on the header (`StartRelocation`, `Relocate`), `mouse_pass = false`, the margins, and the tooltip composition with the locate icon.

Beyond this file, the other floating windows need the same treatment for the compile to succeed. That covers the company shares grid, the city info grid and the line performance grid, plus their alignment and key-state renames. Some of them also need casts where the library now expects a `JALVOTRO.Engine.GamePanel`, and their now-unused `using` lines can go. I still need to look for any remaining `Relative`/`Absolute` uses elsewhere in the project.

A check should pin down the header layout at a couple of window widths. The four buttons and four spacers should stay at their fixed sizes, and the title column should absorb the difference. The locate row should do the same with its single button. The rename dialog should show "rename" on its confirm button, and confirming it should update the header label. The locate tooltip should contain the focus hotkey text from the game's hotkey table. Pressing the UI-close hotkey over the main panel should still remove the window from the selection.